The technical tests are hard to read. Dialog answers are written as lambdas wrapped inside the `Dialogs` constructor call and pushed far to the right. Every reflection call spells out the non-public instance binding flags in full, and every button click repeats the same lookup by caption. The registry-purge test also checks that the window position survives a restart, which is not what that test is about. The tests should read plainly and each should check only its own subject.

In `GridColorsPaintTheAlternateRows`, the dialog answer is an inline `New Action(Of Form)(Sub(f) … End Sub)` nested inside `New Dialogs(...)`. The body sits at a deep indent. It invokes `OnKeyPress` through reflection with `NonPublic Or Instance` written out, then finds the "OK" button by caption and clicks it. The same pattern recurs in the employee and start tests, and the same two flags are spelled out throughout the shared program module. Now that the module carries a shared `Hidden` constant and a `Press(form, caption)` helper, I can lift the lambda into a local `Answering` variable. That variable is passed to `Dialogs`, uses `Hidden` for the reflection lookup, and ends with `Press(f, "OK")`. The behaviour stays the same: boxes 4 and 5 each get a keypress and the text "0", then OK is clicked.

The purge test currently moves the main form to 310,210 and closes it. It then restarts, asserts that the location was restored, and purges the registry from that second instance. The restore check belongs to a test about remembering the window position, not one about purging. I will drop it and purge straight from `Start()`. The remaining assertion, that a fresh `frmEvraTor` does not open at 310,210, still shows that the purge removed the saved position.

There is one edge case. `Start` now clears the server system name before building the form. I should confirm that doing this does not disturb the saved location the purge test depends on. Both tests should keep passing unchanged in meaning.